A live folder that is a subfolder of the extraction file's folder misbehaves once the project tree moves. Drawings that arrive later are recorded relative to the live folder rather than to the root they are later resolved against. So a new drawing can resolve to a different file of the same name beside the root. I want later drawings in a live folder to resolve to themselves, wherever the tree now sits. Unselected drawings and non-drawing files must stay out, and a same-named drawing elsewhere must not be confused with them.

The existing test for live folders puts the live folder at the root itself. In that layout, relative to the folder and relative to the root are the same thing, so the test cannot tell them apart. Today the file enumeration builds each found drawing's reference with `folder.Folder.Resolve(rootdir)` as its base. The path it stores is therefore relative to the live folder. `GetAllFiles` and the eTransmit path then resolve that reference against the root. A drawing `dwg/C.dwg` comes out as just `C.dwg` and lands on whatever `C.dwg` sits beside the root. The refresh in `UpdateDxeContent` is off in a similar way. It enumerates from the folder's stored string rather than the .dxex's directory. It compares unselected files by string form, and it does not restrict itself to drawings.

The fix makes every reference relative to the root directory that callers pass. I base the enumerated references on `rootdir`. The refresh resolves against `Path.GetDirectoryName(Filename)`, keeps only `.DWG` files, and matches unselected files by their resolved path. eTransmit must pass the .dxex's directory, not its file name, as the root. The data-link path lookup also needs to leave rooted connection strings alone.

The test should move the drawings into a `dwg` subfolder and point the live folder there, with `A` selected and `B` unselected. After moving the tree, it adds `dwg/C.dwg` and `dwg/D.txt`, plus a decoy `C.dwg` at the root. The live result, resolved against the moved root, must be exactly `dwg/A.dwg` and the new `dwg/C.dwg`. The decoy, `B` and the text file must all be absent. Turning `LiveFolder` off must leave only `dwg/A.dwg`.